The client-product controller builds its own JSON answer for create, edit and status-change through a private helper. It maps a business-layer transaction to a success flag and message, and it hard-codes its own validation-failure text. That duplicates the project's shared way of answering save operations, so these endpoints can drift from the rest of the app in message wording and error handling. Make these three POST actions answer the same way as the other save endpoints, with no local response-building logic left in this controller.

Today `Respuesta` wraps a `Transaction` in a `JsonResult` whose `ResponseP` has `state` set from `TransactionState.Ok` and `message` from the transaction, with `JsonRequestBehavior.AllowGet`. `Crear` calls it with the business result when `ModelState.IsValid`. Otherwise it passes a hand-built `Transaction` with the message "Debes diligenciar el formulario correctamente." `Editar` and `CambiarEstado` call it directly with no model-state check. `ResponseP` already exposes `Guardar`, which takes a validity flag and a deferred call producing the transaction. It probably carries the shared invalid-form message, and perhaps its own error handling, so I want to rely on it rather than keep a local copy.

I pass `ModelState.IsValid` for `Crear` and `true` for `Editar` and `CambiarEstado`, which keeps their current validation behaviour exactly: only create gates on the model state. The business call goes in a lambda so it runs only when the flag allows it. That matters for `Crear`, because an invalid form must not reach `_clienteProductoBl.Crear`. I use the controller's `Json(...)` instead of a hand-built `JsonResult`. That drops `AllowGet`, which is fine because all three actions are POST-only behind `ValidateAntiForgeryToken`. With no callers left, the private helper goes.

One thing I still need to confirm is what `Guardar` writes as the message on an invalid model. The client side may show the exact old text, so any change in wording would be visible. A test should check three things. A valid create returns the business transaction's state and message. An invalid create returns state false without calling the business layer. Edit and status change pass the business result through unchanged.